The LibG host wrappers are full of redundant casts. Calls to clone() go through TransformableItem, a string conversion goes through DSObject, and a list count is cast to int just to presize a list. This clutter hides what the code actually does. The host classes should read cleanly now that the underlying binding types are expressed directly, and their behaviour should stay unchanged.

Right now the TSplineSurfaceHost Clone casts _ts_surface to TransformableItem before calling clone(). ToString casts it to DSObject before as_string(). Unwrap casts tsSurfaces.Count to int to presize the List. The sibling hosts for Polygon, Solid, Rectangle, PolySurface, Vector and PolyCurve use "as TransformableItem" or a hard cast on their clone() results. The other files going with this suggest that clone() and Count now come back typed well enough for the casts to be unnecessary. I drop the casts and leave the cast-and-dispose chains alone. The "as" form could yield null silently, so dropping it also removes a hidden null path. I also fix the Unwrap doc comment so it no longer talks about an int cast.

The disposal order stays exactly as it is: the intermediate clone and the Geometry cast are disposed, and only the final typed cast is kept by the new host. I still need to check that as_string is reachable on TSplineSurface without the DSObject cast, and that Count is an int, or converts implicitly to one, in the binding. Tests should confirm that Clone returns an independent host of the right type after the temporaries are disposed, that ToString output is unchanged, and that Unwrap keeps the input order.